Several helper files carry long narrative comments that list which controllers call each overload, and why placeholder namespaces or type aliases exist. PopupControllerExtensions is one of them. These comments name particular callers and go stale as soon as those callers change. They also make short forwarding helpers harder to read. I want this commentary cleared from these files without any change in behaviour, so the code's signatures carry the meaning.

PopupControllerExtensions is a thin forwarding layer. The first CreateAndShowPopup<T> wraps the given IOverlayFactory in BRITEVEX.Shared.ControllerExtensions.ViewOverlayFactory and passes it to the shared CreateAndShowPopup. The CreateAndShowPopup<T, TScene> overload takes a showing behaviour and then calls the first overload without passing it on. ShowPopup forwards straight to the shared ShowPopup. The comments above these methods explain all of this by pointing at specific callers, such as TournamaniaWinMonitorController and LottoBonusPremiumController, and by telling the story of which popup generation is which. The same pattern runs through SharedOverlayPopupExtensions, the AlreadyCollectedPopup V3 class, the global using aliases for IDeviceInfo, IIdService and IDeviceIdentification, and the files of empty namespace declarations. I'm removing these comments rather than rewriting them. Any replacement that names callers would drift in the same way, and the method bodies are short enough to read on their own. The dropped showing behaviour in the TScene overload stays exactly as it is; I'm only removing the note about it.

Nothing executable changes, so every signature, forwarding call and empty namespace block stays intact. One thing still needs a look: whether any of these projects treats missing XML documentation on public members as a warning or an error. Removing the summary on the public static class could then break a strict build. The check I'd rely on is that the solution builds cleanly and the existing popup and controller tests pass unchanged. There is no new behaviour for a test to pin down.